The challenge game window is hard to read because its state and locals carry single-letter names. The field `n` holds how many targets were actually placed, a bare `b` decides whether a cell becomes a target, and `l` holds the map control state. The surrounding windows have the same problem. Anyone tracing the win check or the map-stop logic has to work out what each letter means. The names should say what the values are, with no change in behaviour, so that the placement, win and map-state code can be followed and kept safely.

Today `ShowMap(int index)` resets `n` to 0 and walks the 64 cells from 63 down to 0. For each cell it draws `Random.Range(0, 2)`, and when that gives 1 and `n < index` it sets `b` and increments `n`. `b` then picks between the `chanllageBox` and `nullBox` prefabs and decides whether to set `Hp` and `Creator` on the `Enemy`. Later, `Updata` treats the game as won when `parent.childCount == 64 - n`. That test depends entirely on `n` being the real number of placed targets, not the requested `index`, and that meaning is exactly what the name hides. The map-stop block saves `MapContorl` in `l`, sets it to `StopMap`, and broadcasts only when the saved value differs.

I want names that carry those meanings. `n` becomes `targetCount`, `b` becomes `isTarget`, and `l` becomes `oldEvent`. The doc comment on `ShowMap` and the comment in `Updata` mention `n`, so they have to change with it, or they will point at something that no longer exists. I am choosing `oldEvent` on purpose because `BaseWnd` has the same save-compare-broadcast pattern with its local `nxetEvent`, and I am renaming that to `oldEvent` too. Both sites then read the same way.

I am keeping this to renames and not reshaping the code. I could collapse the `if/else` that assigns `isTarget` into a single expression, or load the prefab once outside the loop. Either would tangle a readability change with behaviour questions, such as the order of `Random.Range` calls against the `targetCount < index` short-circuit. Keeping the conditions identical means the random sequence and the placement outcome stay exactly as they are.

`targetCount` is private and the renamed locals never leave their methods, so nothing outside should break. The same pass also covers sibling windows. `RedEnvelopeWnd` gets `moneyParts` and `userFG`, `ChallengeOpenWnd2` gets `now`, `next`, `level` and `box`, and `BaseWnd` gets `view`, `oldEvent` and the protected `adCompletedHandler`. `adCompletedHandler` is the one rename that subclasses can see, so any derived window that touches `he` probably needs updating, and I still need a project-wide search to check that. No test should see a difference. A useful check is that a generated map still has 64 children, that at most `index` of them carry `Enemy` with `Hp` 100, and that the win fires only when the child count drops to `64 - targetCount`.